The USFM diff code labels a token that appears in both texts with the value `None`. That name reads as "no information" rather than "unchanged." Unchanged tokens should be labelled with a value that plainly means "equal," next to the add and remove values, so that readers and callers of the diff results are not misled.

The diff walk goes through the cleaned diff items. It first copies every token of tokens2 before each item's StartB as an unchanged token, and after the last item it copies the rest of tokens2 the same way. The XML writer later switches on the op, and in the unchanged case it writes dt.ToUsfm(false, true). All three places use DiffTokenOps.None. The enum is moving to its own documented file with three values, Equal, Add and Remove. Equal is described as "the token is in both texts," so each use of None here becomes Equal.

This is a rename with no change in behaviour, and the mapping is one to one. I considered keeping None as an alias, but that would leave two names for one meaning. Any other file that switches on DiffTokenOps or builds DiffTokens probably still names None and needs to be checked so it compiles. A test should confirm that diffing two identical token lists gives only Equal tokens, and that the XML output for shared text is unchanged.